Quest progress that the player earns while a quest is inactive is saved, but it is never sent to the service on the next launch. The saved progress should be replayed and cleared once the game starts, so earned quest events are not lost.

Right now GooglePlayQuestManager.Instance.LoadEventsAndQuests() runs in the sign-in success branch, right after the achievement loading, which follows ConnectedToCloud being set. That branch can run before the save data is applied. The quests replay progress stored in the save, so when they load that early, the persistent data probably does not yet hold the saved quest completions. Nothing gets sent, and the stored entries remain. I will move the call to the point where the save has been applied, after StoryManager and AchievementManager clear their saved state. It also has to come before IntroWatched is set, because the init transitions read that flag immediately.

I need to check whether anything depended on the quests loading inside the sign-in branch. I also need to know how the load behaves when sign-in failed, since the new spot probably runs in the offline case too. The test should add a quest completion while the quest is inactive, save, and relaunch. It should then assert that QuestCompletion is empty and the event count is 1. The later elite win should then bring the count to 2.